The search stored procedure calls get the session ID pasted into the SQL text without quotes. Once that ID is not purely numeric, the generated EXEC statement fails or is misread by the server. Every model that passes the session ID should send it as a properly quoted string, while still passing NULL through as NULL.

Today this method builds a string by joining SysDataSP, the UserEntryID from the session, and then GetSessionValue(Sessions.SessionID) concatenated directly. That works only while the session ID happens to be a bare number. Any other form probably produces broken SQL in the argument list, because nothing quotes it. Quoting it unconditionally is wrong too, because a missing session value has to stay a literal NULL and not become the string 'NULL'. So I wrap the value in Utils.SingleQuotesExceptNull. That fits next to the existing valNull helper used for the EntryID arguments. I leave UserEntryID as it is.

The same raw concatenation shows up in many model classes. They use positional calls, @SessionID, @pSessionID, @SesSessionID, and one ufnSec_UserAccount function call, so each needs the same wrap. I should grep for other uses of Sessions.SessionID. A test should pin down three things: a non-numeric session ID comes out in single quotes, a null one comes out as NULL, and the rest of the argument list stays unchanged.